The site rights evaluator always builds its own user context, so it cannot check rights for a context the caller already holds. It also cannot tell which sites in a given list the user may not work on. Callers need both, to validate a list of sites for a known user.

Today SiteRightsEvaluator takes only the DAL. GetSettings always calls UserHelper.CreateUserContext() and reads the authorized-sites parameters from that context. A caller that already has a UserContext, and the billing code nearby passes one to EntityRights, has no way to give it to the evaluator. The evaluator rebuilds a context from the ambient user, which may not be the one intended. Callers also get no per-site answer for a list of sites.

I am adding a second constructor that stores an optional context. GetSettings uses that context when present and otherwise falls back to CreateUserContext, so existing callers behave the same. The new GetNonAuthorizedSites returns an empty list when WithRestriction is false. Otherwise it returns the input sites that are missing from AuthorizedSites, in their input order and with duplicates kept. Tests should pin down the unrestricted empty result, the filtering, and that the supplied context is the one read.